There is no test showing that a program can be loaded onto a device when one of its support files is empty. Add a test where the server serves a program with a zero-length support file. The load must succeed, the program file must arrive intact, and the support file must be created on the device with no content. This keeps that case from breaking unnoticed.

The existing server tests build an ITProgramCore, attach support files, and start an OmniServerUnderTest. They then call OmniLoadProgram on the device and compare what lands in DeviceFolder. The nearby test covers a support file that has content ("from the server"). Nothing covers a zero-length file. That is a likely boundary for transfer code: a read loop can stall, a length of zero can be taken as a failure, or the device may never create the file. I only add the test. If it fails, the transfer code still needs a look.

The test uses the beforeStart hook to write an empty notes.txt into the server's srv folder. It uses its own port, 31514, so it stays apart from the other tests. It checks three things. First, OmniLoadProgram returns true, with server.Log as the failure message so a failure is easy to diagnose. Second, demo.itbx matches the server's program file byte for byte. Third, notes.txt exists on the device and reads back as an empty string.